Creating a GroupShare project from a translation project has an option to send the picked files as one ZIP file, but nothing checks it. A user who turns it on still expects the new project on the server to hold the files they picked, with their own names, not an empty project or one holding only an archive. I want that case covered the same way the plain create path is, so a regression in the ZIP path shows up before users hit it.

The test helper AcceptCreateParameters fills the parameters popup with the project name, template and organization, accepts it, then selects every row in the nested "Files" list of the file selection popup and accepts again. It never touches the file selection's ZIP setting, so every create test runs with whatever default NPMailSenderFileSelection has. The existing create test checks that the server project has files named intro.txt and that the TranslationProject gets its GroupShareId. The ZIP route gets no coverage at all.

I want to keep one helper rather than copy it, so I'll give it an optional asZip parameter defaulting to false. Before the second Accept it casts the popup's CurrentObject to NPMailSenderFileSelection and sets ExternalAsZipFile to that value. Existing callers don't change. Setting the property explicitly even when false means the other tests now always run with it off. If the default is already false, that changes nothing for them. If it isn't, I'd rather know.

The new test makes a project with a folder holding intro.txt and runs the "new" item of ProjectGroupShareAction. It calls the helper with ZIP on and then finds the server project by its unique name. It should pin down that the project's Files list isn't empty and that every file is named intro.txt. That way a ZIP upload that reaches GroupShare as a single archive, or sends nothing, fails. I leave out the GroupShareId check here, since the first test already covers it.